The chain design dialog can compute a sprocket drive but cannot yet build anything from it in Solid Edge. The chain model class has routines to edit existing assembly relations, but it has no way to build a sprocket in the active part or to place the gear and axial relations for a new two- or three-sprocket drive. Those steps need to work and report success or failure to the caller. Separately, the helper that pulls a file name out of a path only splits on backslashes, so a path written with forward slashes comes back whole and does not match.

Today the class can only edit a drive that already exists. RSE_EditAssemblyRelationships_3Sprockets and its two-sprocket sibling find relations by their tag and change them. Nothing creates the sprocket geometry or places those tagged relations the first time. The filename helpers are small: ExtractFileNameFromPath splits on "\" and takes the last element, and ExtractFileNameFromOccuranceName takes the text before the first ":". The documented behaviour of the first is that forward slashes are not separators. So "C:/parts/sprocket1.par" comes back as the whole string, and any comparison with an occurrence's file name fails quietly.

For the path helper I split on both backslash and slash, passing the two characters to Split. A string with neither separator still comes back whole. A mixed path such as "C:\parts/sub\x.par" yields "x.par". A trailing separator yields an empty string, the same as before for a trailing backslash.

To build the sprocket, I work on the active document, which should be a part made from the sprocket template. I return 1 when there is no document or it has no design model. Otherwise I write the dimension table through EditVariables. Then I set the named variables HD, CP, RD, TW, WT, RC, SA and NS. HD and RC are scaled by 1000 and the rest are passed straight through. The caller supplies mounting hole and radial clearance in different units from the others, and I still need to check each unit against the dialog's values. Next I add the tooth gap and its pattern of NoOfTeeth through AddToothAndPattern, returning 1 if that fails. Finally I add the bore as an extruded cutout and the two tooth-side chamfers as revolved cutouts, and fill ModelResult with their system names so later edits can find them. Any exception becomes 1. That matches the 0/1 convention of the existing routines.

For the assembly relations I don't copy the edit routines' loops inline. I go through the shared PlaceDrivePair helper that the synchronous belt and V-belt model classes are meant to use as well. It finds the last occurrences of the two files, adds or reuses a gear relation under the given tag with the two ratio values, and adds or reuses an axial relation whose offset is the centre distance. It throws when either wheel is missing, and my Try turns that into 1. The two-sprocket case uses the tags SEERAsmRel_Gear and SEERAsmRel_Axial. The three-sprocket case places gear relations 1-2 and 1-3 and axial relations 1-2, 1-3 and 2-3. For the 2-3 pair I pass an empty gear tag so no gear relation is made between those two wheels. Both routines call UpdateAll at the end.

The ratio order differs between the two cases. Two sprockets get teeth 2 / teeth 1 then 1, while three sprockets get 1 then teeth n / teeth 1. The edit routines also write ratios, so I still need to compare the orders side by side to make sure a placed drive and an edited drive agree.

Tests should cover ExtractFileNameFromPath with backslash, forward-slash, mixed and separator-free inputs. For the sprocket build, a missing document or model should return 1. For both drive sizes, the relations should carry exactly the tags the edit routines search for, the three-sprocket drive should have no gear relation between wheels 2 and 3, and a wheel file not placed in the assembly should give 1 rather than an unhandled error.